The scene-building code repeats the same two-step pattern many times: it creates a UI object and then, on the next line, adds an Image to it. This happens for the settings icons, the intro background screens, the splash logo, the on-screen controls, tab icons, boom lights, and cell sub-parts. Every store, inventory and fast-panel cell also assembles the same controller, Image, Button and CellName by hand. The repetition is noisy, and it is easy to forget the Image or wire a cell differently from the others. I want each of these image objects and cells built in one consistent call, with the scenes left structurally identical.

Right now each image-bearing UI object is built by calling Ui(name, parent) and then AddComponent<Image>() on the result. In the settings menu that happens for the language, sound and controller icons, and on the intro canvas for BackgroundScreen1 and BackgroundScreen2. The same pair appears in Button, the splash logo, the main-scene controls, FilledLine fillers, TabIcon, the asteroid parts and FollowerArrow. The cell builders (StoreItemCell, PanelItemCell, FastPanelCell) repeat a longer block: Ui, add the controller, add an Image, add a Button whose persistent listener calls OnBtnClick, then add CellName.

I plan a Picture(name, parent) helper that wraps Ui plus Image and returns the GameObject. That lets every assignment in the settings and intro code become a single line, and Button can build on it. For the cells I plan a generic Cell<T> that returns the controller, so callers hang children off c.transform and return c.gameObject. I'm putting it next to CellName, since it exists to produce objects carrying that component.

Order matters, so I have to keep it. In Button the Image has to exist before the Button component, and in Cell the controller, Image, Button and CellName must be added in their current sequence. Otherwise component order on the generated objects changes, and the persistent listener could bind to something else. Objects that gain components after the Image, such as ETCJoystick or FollowerController, simply add them after Picture returns. Names and parents stay exactly as they are, because players click cells by name. The check I'd rely on is that the generated hierarchies come out with the same object names, the same components in the same order, and working OnBtnClick wiring.